On vertical axes, tick labels from 100,000 up to just under a million print as long plain numbers, which crowds the axis. The axis title can also end up too far in when the control is narrow. Large values should use compact scientific notation, and the title should sit just inside the right edge.

The number formatter switches to "0.##E0" only when the absolute value is at least 1e6 or is non-zero and below 1e-3. Everything from 1e5 up to that limit prints in plain notation with a six-digit integer part, which widens the label column and adds to numbersExtent. I'm lowering the upper threshold to 1e5. Because Math.Abs is used, negative values follow the same rule, and values of exactly 1e5 now format as "1E5". The small-value bound and zero handling stay unchanged.

For the rotated title, x is clamped with Math.Min(width - ts.Height, ...). With a 90° rotation, the text extends about ts.Height toward smaller x from the translation point, probably. Subtracting ts.Height in the clamp then shifts the title in by a further text height whenever the clamp applies. Clamping to width keeps the title's far edge at the control border instead. Tests should cover formatting of 99999 versus 100000 and title placement when width is smaller than the natural offset.